The Rate button on the front office reservation menu does nothing when clicked. It should open the rate screen for the menu's dates and room type, the way the availability and room chart buttons open their screens. Closing the rate screen should return the user to the reservation screen.

cmdRate_Click is an empty handler, so clicking Rate has no effect. The availability and room chart buttons probably switch screens through ScreenSettings, and I want Rate to follow the same path with FrontOffice.Rate. So that closing the rate screen lands back on reservations, I record FrontOffice.Reservation in mPrevRateScreen before switching. How mPrevRateScreen is read on close, and whether ScreenSettings already handles FrontOffice.Rate, still needs checking in the rest of the form.

There is one edge case. When a new reservation is in progress (bNewRes AndAlso gResID), leaving the screen could strand unsaved work. In that case I focus NewMDIRes.pbSave and show the existing "please save or cancel" message in an information box with the "currently processing new reservation" title, using a Try/Catch, probably matching how the other buttons guard this. A test should confirm two things. First, with no pending new reservation the rate screen opens, and closing it returns to reservations. Second, with a pending new reservation the message appears and the screen stays where it is.